In the BlendModes Plus dialog, pointing the file path box at something that exists but is not a readable image (a text file renamed to .png, say) makes the dialog fail with an exception instead of carrying on. Such a file should simply be ignored, the same way a path to a missing file is. A readable file should still be stretched to the size of the source surface. Loading an image should also not keep the chosen file open or leak the intermediate bitmaps, since the dialog reloads the image each time the settings change.

Today the dialog builds the blend layer in six places with the same one-liner. Three read a file and three read the clipboard. For a file, it checks `File.Exists(FilePathTextbox.Text)`, then wraps `Image.FromFile` in a `new Bitmap(..., EffectSourceSurface.Bounds.Size)` and hands that to `Surface.CopyFromBitmap`. The clipboard version does the same with `Clipboard.GetImage()`. The file version runs in the token-update code near the top of the class and in both radio-button handlers. The path that fires when the textbox changes probably reaches it through `FinishTokenUpdate`, but that still needs a look.

The crash comes from `File.Exists`. It only rules out a missing file. When GDI+ cannot decode a file that does exist, `Image.FromFile` throws `OutOfMemoryException`, and nothing catches it. There is a second problem: neither the `Image` nor the stretched `Bitmap` is ever disposed. `Image.FromFile` keeps a lock on the file until the image is disposed, so the user can't overwrite or delete the layer file while the dialog is open. Every change also leaves two more undisposed GDI objects behind.

I'll pull the repeated expression into one helper, `StretchToSource`. It takes an `Image`, disposes it, builds the stretched `Bitmap` in a `using`, and returns the `Surface` copy. This relies on `CopyFromBitmap` copying the pixels rather than keeping a reference to the bitmap. That is almost certainly true, but I'll check it before disposing. `Clipboard.GetImage()` returns a fresh image on each call, so disposing it is fine as well, and the clipboard sites can use the same helper.

On top of that, a small `LoadFileImage` wraps the file read in a try that catches only `OutOfMemoryException`, and the three file sites call it. I'm deliberately not catching `Exception`. The existing `File.Exists` guard already handles the missing-file case, and a broad catch would hide real faults. Catching exactly the exception GDI+ uses for "not an image" keeps the intent clear. I also considered `Image.FromStream` over a `FileStream`, which would release the file sooner. But that stream has to stay alive for as long as the image is used, and disposing the image straight after the copy already releases the lock, so it gains nothing.

"Ignored" here means `LoadedImage` is left untouched. It is not cleared. So a bad path typed after a good one keeps the previous layer, just as a nonexistent path does today. I'm keeping that parity rather than changing behaviour in the same step. The clipboard sites are unaffected by the new catch, because clipboard data that `ContainsImage` accepts already comes back as a decoded image. They gain only the disposal.

The test should open the dialog with its small source, write a plain-text file with a .png name, and set the path box to it. It should assert that the dialog survives and `LoadedImage` stays null. It should then switch the path to a real 4 × 4 PNG saved through `EffectRunner.SavePng` and assert that the loaded layer comes out 16 wide. That pins down both that a bad file doesn't poison later loads and that the stretch to the source size still happens.